The help/launcher window's tree menu offers only the fee (規費) branch. Two tools users need cannot be reached from it. One is the official-document download screen for unfinished files (公文下載(未完成檔案)). The other is the per-case view of received and issued documents (案件收發文, with 收文 and 發文 under it). Both should appear as entries in the menu so users can open them from there instead of having no way in through this window.

Today the TreeView `treeMenu` is built in the designer from the fee tree. `treeNode3` ("Fee") has two children, and `Nodes.AddRange` receives only that one node. Clicks go through `treeMenu_NodeMouseClick`, which probably looks up the clicked node's `Name` in a `menuActions` map. So adding a screen means two things. I need a node whose `Name` matches a key, and I need the action registered in the HelpForm constructor. That code registers "BoxDoc", "RdcDoc" and "IssueDoc", so the node names have to be spelled exactly that way.

I add a leaf "BoxDoc" with the text 公文下載(未完成檔案). I also add a parent "CaseReview" (案件收發文) with children "RdcDoc" (收文) and "IssueDoc" (發文), following the pattern the fee branch already uses. All three top-level nodes go into the `AddRange` call in this order: Fee, BoxDoc, CaseReview. The parent "CaseReview" should have no action. The click handler probably just does nothing for a name with no entry, but I should confirm it doesn't throw on a missing key.

A test should check that clicking BoxDoc opens the download form. It should also check that RdcDoc and IssueDoc open the case-review form with the right data type, and that clicking the CaseReview parent causes no error.